Several scripts carry leftover clutter: locals that are assigned and never read, temporaries created only to be overwritten or passed straight on, and casts that add nothing. This makes the image helpers and board code harder to read and generates noise when reviewing. Tidy these spots without changing any behaviour players see.

In the texture-to-sprite helper, a Sprite is constructed with new Sprite() and then immediately replaced by the result of Sprite.Create, so the first object is pointless. I can return Sprite.Create directly, keeping the same rect spanning the whole texture, the (0,0) pivot, PixelsPerUnit, zero extrude and spriteType. In the two circle routines, dx and dy are computed with an explicit (float) cast on x - cx and y - cy. The variables are already declared float, so the cast is redundant whatever cx's type is: if cx is float the subtraction is already float, and if it is an int the result converts implicitly to float with the same value. The distance test against r is unaffected.

The same pass applies elsewhere: inlining the Resources.Load sprite assignment and the end-rotation quaternion, dropping unused sizeDelta and position locals, and inlining controller.getSelectedCard() in the addCardToGroup wrappers. I'm only removing indirection, not altering values. A check should confirm the created sprite keeps its rect and pivot and that the circle routines still write the same pixels.